The run context's accessors have unclear, inconsistent names, which makes the simulation code hard to read. They are being given consistent names. Every caller, including index resolution for properties, must keep compiling and must keep passing the same unit conversions into expression evaluation.

ResolveIndex evaluates the compiled index expression through GetExpressionValue. Whenever runSpace is non-null, it casts runSpace to LogExpressions.ElementRunSpace, gets its run context and passes that context's unit conversions. When runSpace is null it passes null. The run context is getting clearer accessor names across the project. Other callers already move to names such as GetBreakpointState and Model(), so this call site has to follow the renamed unit-conversions accessor or it will not build.

I am only changing the name. The null guard, the cast and every other argument stay as they are. Keeping the old name as a forwarding alias would leave two names for the same thing, which undoes the cleanup, so I update the caller instead. Other callers that pass unit conversions also need updating. ModelStep's expression evaluation is one, and I want to make sure it ends up passing unit conversions rather than some other context object.

A test should resolve a numeric index expression both with a run space and with a null one. It should confirm the truncation toward zero described in the code comment, so 2.9 gives 2.